Importing Obnerel/Proffix addresses into a brand-new, empty impress database fails. The import stops with a DAO error before any person is read, so the very first import a new Obnerel user tries does not work. The import should run against an empty Personen table. Churches, their staff and the staff's partners should be created. Person data should be mapped correctly: gender, marital status, church, mobile number and birth year. The matching group keywords should be created and assigned. The import should end with the success message. An automated test should cover this whole path so it cannot regress.

The Obnerel import in foImportExport opens the Export table of the Proffix .mdb ordered by Z_Gemeinde. It then works on rsTemp, the Personen recordset, inside a With block. The first thing it does there is call .MoveFirst(). The comment above that call says it outright: Personen must hold at least one row, because MoveFirst on an empty recordset raises a DAO error. Only after that does it set .Index = "impPersId" so that Seek can find existing people by their AdressNrADR. For any freshly created database Personen is empty, so the import dies on that call.

Positioning the recordset is not needed for what follows. Seek works on the current index and sets its own position or NoMatch. Moving to the first record beforehand has no effect on the result, so I simply drop the MoveFirst. The other option is guarding it with an EOF/RecordCount check. That keeps a pointless call and adds a branch for nothing. I still need to read the code after the Index assignment to confirm nothing reads fields of "the current record" before the first Seek or AddNew. If something did, removing the call would just move the failure. That part still needs a look before I commit to it.

Edge cases: with an empty table every Seek should report NoMatch and fall into the add path. People added during the run must still be findable by later Seeks in the same run. That matters because a person's church (Z_Gemeinde) refers to another row of the same import. Ordering by Z_Gemeinde puts the churches, with Z_Gemeinde 0, before the people that point to them. That ordering is probably what lets the lookup succeed, and it stays as it is.

The test should start from an empty database created with NewDatabase. It enables Obnerel support through chOptObnerelCH in foOption and asserts that mnExImObnerel becomes enabled. It builds a small Export table with one church (100, group GMDE, Ort Bern), a pastor (123, group RNZH, Anrede Frau, married, Natel set, birth date 1986, Gemeinde 100), her partner (124, Z_Partner_ist_MA true) and an unrelated person (200). Running the menu item with the file dialog and confirmations answered, the first message must start with "Viva Kirche-Import aus Proffix-Datenbank". The last must start with "Erfolgreicher Import aus proffix".

The data assertions pin the mapping itself. ImpPersId values should be exactly 100, 123 and 124, so person 200 is probably left out because it has no church link and no relevant group. For 123 I expect Geschlecht "w", Zivilstand "verheiratet", KircheFirma "Bern Viva Kirche", BerufOrt "Bern", Handy from Natel and Jahrgang 1986. For the keywords I expect "Obnerel Gemeinde (gr)" on 100, "Partner von MA (gr)" on 124, and "Pastor HV (gr)" and "Region Zürich (gr)" on 123. The import should also leave 29 group keywords ending in "(gr)".

I want this to run through the real form and menu path rather than calling the import routine directly. That way the option gate, the dialogs and the empty-database case are all covered together. The empty Personen table is exactly the state that broke, and it is now the default starting point of the test.